When a scene's banner is enabled but its ad type is one the ad network factory could not build, showing that scene's banner crashes. It throws a null reference instead of quietly showing nothing. An unsupported or missing banner network should just skip the banner without breaking the scene.

In MediationManager, once a scene with an enabled banner is found, I pull the AdNetwork out of adNetworksObjHashTable keyed by the scene's bannerDetails.adType. A Hashtable indexer gives null for a missing key, not an exception. So when the factory never built that network, adObject is null. The very next statement reads adObject.networkName for the log call, and that throws. The existing comment even says so.

I want a null check right after the lookup that returns early, so nothing is shown for that scene. I'll update the comment to match. I'm choosing a plain return over throwing or falling back to another network. The task already states the intent that a missing network shows nothing, and picking a substitute network would be guesswork. I still need to check whether anything after this block in the method, such as state about the currently visible banner, should be cleared or logged when the lookup fails.

A test should pin this down. It should configure a scene whose enabled banner type has no entry in the hashtable and assert that the call returns without throwing and shows no banner.